The Share button gathers the share message and link (falling back to the "share us" link when none is set) and then does nothing, so players cannot share the game. Pressing it should open the device's share sheet with the message and link. When a screenshot is requested, the saved picture should be attached so friends see it.

Right now `shareMethod` works out `message` and `url`, calling `getshareUsLink()` when needed, and then stops without handing anything to the system. The simplest fix stays inside this method. I will build an Android `ACTION_SEND` intent through `AndroidJavaClass`/`AndroidJavaObject`, put `message + " " + url` in `EXTRA_TEXT`, and start it on `UnityPlayer.currentActivity` through `createChooser`, so the user picks the app. I am not adding a separate native plugin. When `takeScreenShot` is set, the type becomes `image/png` and `EXTRA_STREAM` points at `Application.persistentDataPath + "/" + screenShotName`. Otherwise the type is `text/plain`.

That image path has to match where the picture is written. The new `Sharing.ShareScreenshotWithText` writes PNG bytes to exactly that path before it calls `shareMethod`, so the two agree. `ScreenshotManager.SaveTempImage` writes into a subfolder with its own name and extension, so its output would not be found here. I need to check which caller each flow uses. A `file://` URI may also be refused by newer Android versions, which probably expect a content provider, so that needs checking on a device. A test should confirm that the intent carries the combined text, the right MIME type for each branch, and the stream path built from `screenShotName`.